When two actuators of the same size both fit a valve, the selection keeps the wrong one. For a double-acting drive it keeps the variant with the more expensive mounting parts, such as one needing a bridge instead of fitting the valve flange directly. For spring-return sets it keeps the one whose air and spring strokes are less evenly matched to the valve. The cheaper or more evenly matched actuator should be the one that stays.

The duplicate pruning puts the type code of the losing actuator into hilfeListe. In the double-acting branch, when TmpResCom.AdditionalPartsValue <= actuator.AdditionalPartsValue, the code adds punkteStr, the already recorded same-size variant. So the variant whose mounting parts cost the same or less is the one dropped. The SymmetricFactorActuator check has the same problem: the comment there says the lower or equal factor is kept, but when TmpResCom has the lower or equal factor, the code adds sizeActorKey (probably that result's own key). I plan to swap the operands so that actuator is tested against TmpResCom, and leave the branch bodies as they are. With that, a tie still drops the recorded variant, as it does now, and the break still limits the check to the first matching result. The comments around both branches, and the later note about equal or lower AdditionalPartsValue, need rewording to match.

The tests should pin both rules. For an F04 valve with a 0.3 reset value, exactly one DAPS-0032 remains, and it is DAPS-0032-090-RS2-F05. For a double-acting 60 Nm F10 valve with additional parts, DAPS-0060-090-R-F10 remains with ResCombFitsDirectly, and the F07 variant that needs a bridge is gone.